The fireball's damage on impact does not match what the shop shows. A level 3 fireball with no buff deals 26 damage, but the shop advertises 31. Enemies caught in the blast should take the advertised amount, so that upgrade choices mean what players are told.

On contact, ShootFireball loops over the enemies. For each one within 2.5 + 0.5 × fireballLevel of the contact point, it calls TakeDamage with 20 + fireballLevel × 2 + pyroBuff. At level 3 with no pyro buff that gives 26, while the shop says 31. The per-level scaling of 2 already accounts for the 6 at level 3, so the gap of 5 comes from the base. I'll raise the base from 20 to 25 rather than touch the per-level factor, because changing the factor would shift every other level too. The pyroBuff term and the level-5 burn branch stay the same. I'll update the comment so it states the new figure and ties it to the shop.

It's probably worth checking whether the shop text computes its number or hardcodes it, so the two can't drift apart again. A test should load floor 1 with fireball level 3 and place enemies at 100 health. Enemies at and beside the impact should each end at 69, and one well outside the radius should keep 100.